Address lookups return the person's ID for any field the source has no column for, or for a field number no field uses, instead of an empty string. Exclude lists also misbehave: a CSV browse list drops ID 2 when "12|" is excluded, and some providers ignore exclusions entirely. Both need fixing so merged output and filtered lists are correct.

Today `BuildMapping` leaves every unmatched entry of `m_fldMap` at 0. Any `EFld` without a matching column, or a number that no field uses but is still in range, therefore resolves to column 0 and `GetValue` hands back the ID. The callers' comments claim unmapped fields throw and become "", but they don't. I'll start the map at -1 and have `GetValue` return an empty string for -1. Out-of-range numbers still throw and are still caught, so I'll reword those caller comments rather than change the catch. In the address test I'll add `EFld.JobStart` and `(EFld)9`, both expecting "".

`CheckInclude` builds "ID|" and searches the exclude list for it. As a result, "2|" is found inside "15|12|". Two overrides also short-circuit on `id.Length > 1`, so their exclusions never apply. The fix is to wrap the ID as "|ID|" and search "|" plus the list in every override, including the database reader. A small subclass of `PersonCsvData` can expose `CheckInclude`. The test should show that "12" is left out and "2" is kept.